The organization API calls in the Windows SDK, fetching a user's organizations and removing a user from an organization, leak resources on every call. Each call builds a fresh HTTP client, handler and request and never releases them, so apps that call these methods often can pile up undisposed connections and handles. Both methods should release everything they create once the call finishes, whether it succeeds or throws. Their observable behaviour must not change: the same URLs, auth header, JSON parsing, status checks, return values and exceptions.

Right now `GetOrganizationsAsync` and `RemoveUserFromOrganizationAsync` each make a new `HttpClient` over a new `HttpClientHandler`, plus a `HttpRequestMessage` carrying the Basic auth header from `Global.AUTH_Token`. Only the `HttpResponseMessage` sits in a `using`. The client, its handler and the request are left for the garbage collector, so their sockets and native handles stay open until a finalizer runs. Under steady use that shows up as leaked connections. The comment says a new client and handler are made per call, and that design choice is the root of the problem.

The code suggests two fixes. One is to share a single static `HttpClient` across calls. That is the usual long-term answer, but it changes lifetime and threading assumptions for the whole SDK, and it would also have to deal with how headers and the base URL are set. Other callers may depend on that, and it would need a look. The smaller, local fix is to wrap both the client and the request in `using` blocks, keep the response's `using` nested inside, and move the header assignment inside so it runs on the scoped request. Disposing the `HttpClient` also disposes the handler it was given, because the single-argument constructor owns the handler. So no separate `using` is needed for the handler. I'm taking the local fix and keeping the per-call client comment as it is.

Edge cases. In `RemoveUserFromOrganizationAsync`, `return true` sits inside three nested `using` blocks, and C# disposes all of them on return. It disposes them the same way if `EnsureSuccessStatusCode` throws. In `GetOrganizationsAsync`, `result` moves above the blocks so it is still in scope after they close. The status check, which compares against "success" without case and runs after the body is parsed, stays outside and unchanged. `ConfigureAwait(false)` stays on both awaits, so the sync wrapper mentioned in the comments still avoids deadlocks on a UI thread. Disposal happens only after the awaited `SendAsync` and `ReadAsStringAsync` complete, so the content is fully read before the client goes away.

No other code should need to change, since the signatures stay the same. A test should stub the endpoint and pin down three things: the parsed list comes back unchanged, a non-success status still throws from the remove call, and a non-"success" body status still throws from the get call. If the handler can be observed, the test should also check that it is disposed after each call, including on the throwing paths.